Several helpers in the play-scene code have short, unclear names that say nothing about what they do. The warehouse elevator enter and exit sequences reach the party lead and move settings through a three-letter static class, and the fishing code calls its hook point, swim direction, target bait, water check and coordinate conversion by similar opaque names. Reading or changing this code means looking up every one of them. I want these helpers renamed to descriptive names, with every caller updated, so the code reads plainly. Behaviour must not change: the elevator and fishing sequences should play exactly as they do now.

In the warehouse code, PlayEnterSequence and PlayExitSequence do their work through a static class named hfo. Its own comment calls it "the hotel field's objects: the party's lead and its move settings". They read hfo.Player.CharacterAnimation for the position, the skeleton's ScaleX and FlipX. They read hfo._moveSettings._castleMovementDestination as a move target and to get a MovePoint, and they write hfo.MoveSettings._elevatorDestination.PointID. On enter that ID is set to SetPointID.Out, and on exit it is set to SetPointID.In before the player is placed at that destination. None of this is wrong. The only problem is that nobody can tell what hfo means without opening it. The fishing code has the same issue with names like pcd, pce, pcz, pdd, pcy and pbo.

So the job is a pure rename. The class comment already says what the class holds, so HotelField fits. I'll rename the class itself rather than add a forwarding class beside it. A second name for the same thing would leave the cryptic one around to be copied again. The class is static, so no scene or prefab data refers to it by name. Renaming it probably can't break serialized assets, but I'll still search for any string or reflection use.

In this file I keep both member spellings the code uses today, _moveSettings and MoveSettings. Whether they are really the same thing, and whether _moveSettings should keep calling FindObjectOfType on every access, is a separate question. Touching it here would mix a behaviour change into a rename. The lambdas passed to AppendCallback, JoinCallback and DOVirtual.DelayedCall read the static members when they run, not when the sequence is built. Changing only the class name leaves that timing exactly as it is, and the sequence chain, durations and easing stay untouched.

The fishing renames follow the comments already there. pcd becomes DestinationDirection and pce becomes TargetBait. FishingBait's pcz property becomes HookPoint, and pdd, which returns _isInWater, becomes IsInWater. The Transform extension pcy, "a corner of the water, in the space the fish moves in", becomes ToFishSpace, and pfm becomes SwimArea. Care is needed with pcz: the fish's ID also has a pcz, which rolls whether the fish is hooked. That one becomes RollHook. A blind text replace would send it to HookPoint, so each call site has to be checked by type. MinigameService's pbo, used for the catch record's dateTime, becomes Now. I still need to confirm that it really returns the current time before settling on that name.

Every other reference to hfo and to these fishing members across the project has to change together, or the build breaks. The compiler will catch anything I miss, which is the main safety net for a rename like this. After that I'll grep for the old identifiers in comments and strings, including the FishingBait header comment that mentions pcz, so no stale names are left.

For tests, behaviour is what has to stay fixed. After the enter sequence, the elevator destination's PointID should be Out and the player should stand at that destination with FlipX(true) applied. After the exit sequence, the PointID should be In. On the fishing side, a fish that reaches the bait should end at the bait's hook point while its Eat flag is set. ToFishSpace should return the corner in the fish parent's local space, or in world space when the fish has no parent.